The preset loader keeps its own copies of animation and sign-clip rules: the frame cap for loaded presets and the characters that separate frames and signs are typed in by hand. The animation code also hard-codes its character and byte limits in more than one place. If one copy changes and another does not, presets the loader accepts could be refused when played, or split wrongly. Each limit and separator should be defined once and used everywhere.

Today Preset hard-codes MaxFrames as 5000 and FrameSep and SignSep as '\u001E' and '\u001D'. These have to match what the animation blob format and the sign-clip format use, but nothing links them. In the animation code, the error message spells out 16777216 and MaxBytes is 409600, though AnimBlob.Fits is already the real check. I want Preset to use Animation.AnimBlob.MaxFrames, AnimBlob.FrameSep and Signs.SignClip.SignSep, and the animation code to use AnimBlob.MaxChars and AnimBlob.MaxBytes. All of those members except MaxChars have to be const, not static readonly, because Preset's MaxFrames, FrameSep and SignSep and the animation MaxBytes are consts and must still compile.

While I'm here I'm dropping the throwaway local copies of the loop variable that were kept only for lambda capture: resource in the preset scan and in the language registration. The language loop is a foreach, and since C# 5 each pass of a foreach gets its own variable, so GetManifestResourceStream(name) still captures the right resource. I need to confirm that r in the preset scan really is a foreach variable. If it were a for index or a variable reused across passes, every lazy ReadText would read the last resource.

Tests should check that two different built-in presets each return their own text from ReadText. They should also round-trip an animation preset and a stack preset through the separators, so a split on the wrong character shows up. Finally, Preset.MaxFrames should equal AnimBlob.MaxFrames, so the loader and the player cannot disagree again.